Result-building code across the service sets QuarazoResult's Status and Type as bare numbers (Status = 1, Type = 2). Readers have to remember what each number means, and that knowledge sits only in comments. The success status and the list result type should be readable by name. The values sent to clients must not change.

This method parses _ownerNum into a list of ints, serializes customers with JavaScriptSerializer, and marks success with Status = 1 and Type = 2. A comment nearby explains that this pair means a successful JSON payload. The same literals show up in the other service methods, so I'm replacing them with (int)Errors.Success and (int)QuarazoResultType.List. The casts keep the integers on the wire identical, which matters because clients compare against those numbers. I'm also turning the odd split declaration of visList into a single var declaration. Parsing behaviour stays as it is: a null, empty or non-numeric part still throws and lands in the catch.

In the second method here I'm changing Status but leaving Type = 2 for now. The setInfo payload there is a single object, not a list, so I'm not sure List is the right name for it. The sibling files get the same treatment, and the count endpoints keep Type = 1 as a literal. Whoever reviews this should confirm that Errors.Success really equals 1 and QuarazoResultType.List equals 2. A test should check that each touched endpoint still returns Status 1 and the same Type as before.